The tests for the security console and for data-group scoping leave real gaps. The console sign-in test probably starts from a browser that is already signed in, so it never shows that the console's own sign-in is enough to reach and use the objects page. Nothing covers a user whose status requires a password change at first sign-in. Nothing checks that a responsibility scoped to one location limits that user's business group and location lists, or that the limit lifts when the responsibility ends. I want tests that pin down all three behaviours.

The console test opens the login page through the `Open` helper. That helper probably hands back a browser already signed in as an admin. If so, the redirect to `/SMAM/Objects/Index.aspx` and the dashboard link on that page could come from the earlier session rather than from the console's own `btnLogin`. The test also stops at reading the objects list. It never shows that a user signed in only through the console can save an object or edit one.

For that case I build a bare `new Browser()` and `Get` the console page directly. The wrong-password and right-password posts stay as they are. After them I create an object through `New` with a name and description tagged by `Tag`, and expect "Object succesfully saved", keeping the page's spelling. Then I reload the list from the objects URL's path and query, open the row through `RowLink` on `lnkEdit`, change the description, and expect "Object succesfully updated". That exercises the edit page from a console-only session.

The first-login case needs setup through admin pages. I make a user access policy with length, expiry and wrong-attempt values and read back `hidPolicyId`. I make a user group on that policy, then a user profile with `ddlStatus` set to "F". I am inferring that "F" is the status that forces a password change, and I should check the status list before relying on it. A fresh browser signs in at the console with the original password and should land on `/First_login.aspx`. It posts the current password, a new one, its confirmation and both security answers. A third fresh browser then signs in with the new password and must reach the objects page. Using a separate browser at each stage keeps cookies from leaking between steps.

The scoping test covers jobs 171 to 173. As admin I create a data group, reopen it from the list, and add a line for business group 1 and location 2 starting on 01-01-2024. I take `hid_DG_CODE` and build a responsibility on that code. Then I create a user and follow the responsibility link found on the profile page, decoding the HTML entities, to grant the responsibility from the same date. I assume location 2 is BO and not HO, given what the assertions expect, and the seed data needs a look to confirm it.

A lambda signs the scoped user in afresh each time. It pulls the `ddl_BUSINESS_GROUP_ID` select from the organisation page and the location LOV reached through `btn_lov_loc`. While the responsibility is active, the groups should include "Main Business Group" and the locations should include BO but not HO. Then I set `txt_DATE_TO` to yesterday. After that, neither the group nor BO should appear. A fresh sign-in matters here because a cached session might hold the old scope.

Some edge cases need care. Every name carries `Tag` so repeated runs do not collide. Yesterday's date must be formatted as dd-MM-yyyy to match the other date fields. Matching `>BO<` and `>HO<` with both angle brackets keeps other text from giving a false hit. No production code changes here, so any failure points at the application's behaviour and not at this setup.